MultipleAchAnim keeps its own copy of the fade-in, hold-with-sound-effect and fade-out sequence that AchSpriteAnim already runs for a single sprite. The timing, transparency steps and one-shot sound are defined twice, so they can drift apart and every multi-sprite achievement object needs its own sound settings and audio source. I want a multi-sprite achievement animation to be driven by one AchSpriteAnim, with its other sprites and texts simply matching that sprite's transparency, and with the same completion flag and Initialization entry point that callers use today, so existing callers keep working.

Today MultipleAchAnim runs its own state machine in Update. State 0 raises Ach by TransmissionRate until it reaches 1.5. State 1 plays SE once through audio.PlayOneShot and waits for TimeLimit. State 2 lowers Ach until it reaches -1, sets ProcessingCompletion and moves to State 3, which deactivates the game object. States 0 and 2 write Ach to every tk2dSprite in AnimSprite and every TextMesh in AnimText. Initialization resets all of this and sets State to 0. This is probably the same sequence AchSpriteAnim runs for its single sprite, which makes it a duplicate.

I want to keep no timers here. MultipleAchAnim will hold a reference to an AchSpriteAnim and, each frame, copy that component's MySprite.color.a onto AnimSprite and AnimText, using the same white colour as before. ProcessingCompletion becomes a property that reads and writes AchSpriteAnim.ProcessingCompletion, so callers that poll or reset the flag see no change. Initialization still activates this game object and then calls AchSpriteAnim.Initialization. I considered keeping the state machine and only sharing the constants, but that still leaves two copies of the sound and completion logic to keep in step.

Some edge cases need a look. The AchSpriteAnim field must be assigned on every prefab, or Update and the property will throw. Because the alpha is read in a separate Update, the followers may lag the lead sprite by a frame, depending on script order. Nothing here deactivates the MultipleAchAnim object any more, so I need to check whether lingering objects matter once the lead sprite is invisible. The old code could write alpha values above 1 or below 0. The followers will now copy whatever the lead sprite's colour holds.

MultipleAchAnim no longer plays sound, so the scene loader should only add an AudioSource to objects that have AchSpriteAnim. A test should check that ProcessingCompletion is false after Initialization and that it matches AchSpriteAnim's flag. It should check that the followers' alpha tracks the lead sprite, and that SE plays once per run.